In the two receive handlers of MainWindow, the local variable that holds the parsed packet header is called msg_struct, which is the same name as its type, publicType.msg_struct. That makes the header checks hard to read and easy to confuse with the type itself, especially now that nearby dialog locals are being renamed for clarity. The variable should get a name that says what it is, the frame header. Behaviour must stay exactly as it is: the same header validation, device and message filtering, payload extraction and queueing.

Both handlers do the same thing first. They marshal the incoming buffer into a publicType.msg_struct and drop the packet unless three things hold: fix_code equals FrameHeader, trasc_dir is 1, and payload_len plus 6 equals the received length. After that they split. The first handler passes the payload on only when State.IsWaitingResponse is set and the device_id and msg_id match the pending request. Then it copies payload_len bytes from offset 6 into receiveBuffer and signals waitHandles[0]. The second handler keeps only device 5 with message 255 and, under a lock on receiveQueue, enqueues the bytes from index 6 up to payload_len plus 6. In both, the local variable is named msg_struct, the same as its type, so expressions like msg_struct.payload_len read as if they reach into the type rather than into the parsed header.

I'm renaming the local to header in both handlers. That names its role, not its type, and it matches the existing comment about the "header length field". The other obvious choice is a short name like msg. I'd rather not use that, because the type is also called a message and the confusion would come back. This goes with the same kind of rename elsewhere in MainWindow, where the dialog locals become groupDialog and nameDialog.

This is purely a rename. Every use has to change together: the fix_code, trasc_dir and payload_len checks, the device_id and msg_id comparisons, the Take count, and the loop bound. If one is missed, the code won't compile, so nothing can silently behave differently. No boundary changes: the loop still uses a strict less-than against payload_len plus 6, and the skip offset stays at 6. A test, or a manual check, only needs to show that valid replies still reach receiveBuffer, that device 5 and message 255 frames still fill receiveQueue, and that malformed or unmatched packets are still dropped.